The lobby code still imports the Report views and the Xamarin.RangeSlider package, which it apparently no longer uses, and the method that opens a game table is named like a tap handler. The lobby should drop those dependencies and keep opening tables exactly as it does now.

Today the tap handler sets IsTapped before it calls OnTapOpenGameTable. That method is async void and is not awaited, so it clears the flag itself on both its success and failure paths. It also checks ModCommon.IsGameTableOpen before opening anything, and it sits under the "Tabling Feature : Open MultiTable" comment. I am renaming it OpenMultiTable so that it reads as the multi-table opener rather than as an event handler. I am also rewording the comment at the call site so that it no longer mentions async void and only says the call is not awaited, since that is the part that explains who clears the flag.

The tap site and its comment still name OnTapOpenGameTable, so that name still has to resolve to the right code path. That needs a look: either another member carries it, or the call needs updating. The torvivex.Views.Report and Xamarin.RangeSlider imports probably have no remaining users in this file, and I need to confirm that before deleting them. A test should check three things: a second tap while a table is opening is ignored, IsTapped is cleared after both a successful and a failed open, and no table opens when ModCommon.IsGameTableOpen is already set.